Two dungeon rules are missing. When the main role dies in a dungeon and the player declines to revive for diamonds, choosing to give up instead, the run should end as a loss. The result window should appear with the failure sign, and the role should stay dead rather than hanging at the countdown. Separately, a player without enough vigour for a dungeon should be turned away with an error tied to the enter-dungeon request. They should stay in the city, and their vigour should be unchanged.

The existing kill-and-relive test covers one path: the main role dies, the countdown appears, the player pays for the relive, attributes are restored, `ReliveCounted` becomes 1 and bind gold is spent. The other choice has no test. If the player sends `ReqRelivePlayer` with `RELIVE_TYPE.RE_ENTER`, the server probably has to close the dungeon as a failure and send the result. I extend the same test rather than writing a new one, because a second death after one relive is the realistic case. It also checks that the countdown comes back after `ReliveCounted` has already gone up. The assertions are that `RESULT_WINDOW` appears, its `sign` field reads 1 (the loss sign) and `MainRole.isDead` is still true. That last check makes sure the give-up choice does not quietly revive the role.

Entering a dungeon currently takes no account of vigour as far as this file checks. I need to find where the enter request is handled and make it compare the role's vigour with the scene's cost. According to the test's comment, the scene_conf entry for 2001 costs 5. The check must reject the request before anything changes: no vigour deducted, no dungeon assigned and no scene switch. The rejection should come back as the usual server error. On the client that raises `GLOBAL_ERROR_CODE_BROADCAST` carrying a `Proto_S2C_Login_ServError` whose `protoCode` is the enter-dungeon request's id, so the UI can tell which request failed.

The new test sets vigour to 4, one below the cost. After the refusal it runs extra frames so that any late scene change would show up. It then asserts the role is still in `SceneCity`, vigour is still 4 and `dungeon` is null. I compare by strictly less than, so having exactly the cost is enough to enter.